The CAS event listener's code that forwards a CAS event to the Broker's command queue needs to build cleanly against the current serializer and the project's compiler settings. It should still queue each enabled CAS event for the Broker, and still drop events when the toggle is off.

Today, when casFeatureEnabled is set, SendToCommandQueue wraps the payload in a one-element CasCommandQueuePayload array and serializes it with wrapMessage: true. It then logs a trace and calls PluginCommandQueue.AddToCommandQueue with the named argument pull: false, followed by three positional arguments. The serializer call probably no longer matches a Serialize overload that takes wrapMessage, so I need to check that overload and drop the argument. The named argument placed before positional ones only compiles under C# 7.2 or later, and only when the name and position match the parameter. It probably breaks the build here, so I am passing false by position.

I could name every argument instead, but that would tie the call to parameter names I would have to confirm. Passing by position keeps the call minimal. The disabled path, the trace message and the argument order stay as they are. A test should check two things. With the toggle on, exactly one entry is queued, with false, the broker component name, the launch event and bytes equal to the serializer output for the single payload. With the toggle off, nothing is queued.